The roof-opening code (skylights and dormers) no longer compiles after the overhead-outline record's parameter was renamed. It should build again and keep its current behaviour: each opening's overhead outline is still drawn, with the same limit of 2 as before.

Both openings return their plan symbol through a record built as new("overhead", true, outline, LineHidden: 2). The skylight's outline comes from the hole points p.Hole and the dormer's from dr.Notch, each taken as Xy. That record's parameter is being renamed to MaxDetail, and the other modules are changing the same way to PascalCase named arguments: Diagnostics instead of warnings, and Material and Key in GeometryPart. So the named argument LineHidden no longer binds and both calls stop compiling. The fix only renames the argument in both places and keeps the value 2. I could switch to a positional argument instead, but that would hide what the 2 means and could land on the wrong parameter if the record has optional members before it. So I keep the named form.

Nothing else in this file changes. The geometry, the glass and the frame stay as they are. A test should check that a skylight and a dormer still give an "overhead" outline that matches the hole or notch, with the limit still at 2. Other callers of the record probably need the same rename, so I still need to look for them.